The sound on/off button in the menu swaps its icon through a roundabout path: each time it is toggled, and when the saved "Sound" preference is applied, the code looks up the texture component again on objects that already are that component. The toggle and the startup display should keep working exactly as now, but assign the icons directly, so the code is simpler and avoids needless lookups.

Right now the sound toggle handler sets soundP's color to clickColor, marks it as currentClickBtn, changes AudioListener.volume, and saves "Sound" to PlayerPrefs. To change the icon it calls GetComponent<GUITexture>() on soundP and on onGUi or soundOffGui. The same lookup happens in the block that checks whether PlayerPrefs.GetString("Sound") is not "On". Because soundP.color is already used directly, soundP is clearly a GUITexture, so asking it for its own GUITexture just returns itself. onGUi and soundOffGui are probably declared as GUITexture too; I need to confirm their field types, since the direct .texture access only compiles if they are.

I will read and write .texture directly on all three in the four places. The logic stays unchanged: volume stays 1 or 0, the "On"/"Off" value is still saved, and any preference other than "On" still shows the off icon. A check should confirm that toggling swaps between the two icons and that a saved "Off" or a missing value shows the off icon at startup.